Choosing "Local" in the main menu does nothing: it shares a placeholder with "Online", so players cannot set up or start a local deathmatch. The settings already exist in the saved configuration (player health, weapon collection, frag limit, in-air roll) but nothing lets players edit them, and the match always ends at a fixed kill count. Selecting "Local" should open a menu where players pick a deathmatch level and adjust these settings, with each current value shown beside its label. The choices should be saved, and a Start item should launch the match with them.

Today, when SelectEntry receives EntryType.LocalOptions, it falls through to the same empty branch as EntryType.Online, which holds only a TODO. The configuration already carries FragLimit, LocalPlayerHealth, LocalWeaponDrop and LocalInAirRoll, but no menu reads or writes them. The kill check in the death handling also compares against a literal 5 and not against any setting. So the need is a real local setup screen. For the frag limit to matter, the death handling has to read the configured limit, and the config fields need sensible defaults.

The options menu already has a pattern I can follow. The entry text function adds the current value to the label (FullScreen, VSync and Shadows do this through OnOff), and ChangeValue steps a value left or right the way resolution does. I'll add the new entry types to both. Health steps by 25 and is clamped to 25–500 with MathHelper.Clamp. The frag limit steps by one with a floor of 1, so a match can always end. In-air roll is a boolean, so selecting it just toggles it, like the other on/off entries. For health, frag limit, weapons and level, selecting the entry calls ChangeValue with a step of +1, so keyboard-only players can still cycle forward.

The weapon collection and the level are names from a list, so I want one Cycle helper for both instead of two copies of the index arithmetic. Its edge cases: an empty list returns the current value unchanged. A current value missing from the list, including null, goes to the first entry instead of jumping by Step from -1. Wrapping uses a double modulo so that stepping left from index 0 lands on the last item and not on a negative index. The weapon names come from ScreenManager.ItemDropsSettings.LocalMPCollections, so that settings object must be loaded at content load, and LocalMPCollections should default to an empty list so Cycle never gets null.

For levels I'll list the files in Engine.LevelsPath that match "ldm*.xml" and strip their extensions. I'll sort them by name so the order is stable across platforms. If the folder doesn't exist I return an empty list rather than throwing. I'll make this public and static, since other code probably wants the same list. When the menu opens and LocalLevel is null, I'll pick the first level found, so the Level entry shows something useful straight away.

The menu itself is a new MenuScreen titled "LOCAL" with Level, Health, Weapons, Frag Limit and In-Air Roll, then Start and Back. It hooks OnExiting to config.Save, as the other option screens persist on exit. Start also saves explicitly before launching, because the match screen replaces the menu. It then creates a QuasatiaGame on config.LocalLevel with LocalDMMode set. For that to work, the engine has to treat every spawned character as a player in local mode, with the first on keys and the first pad and the rest on following pads. The config needs defaults such as a frag limit of 5, health 100 and the "Standard" collection. The enum needs the new entry types.

A test should write an "ldm" level with red and blue spawn points and set the frag limit to 1. It then goes through the main menu's Local entry and Start, and checks that each character spawns at its point. It also checks that red is the main player and blue is among the local players, and that one kill gives red a point and ends the match. After the end delay passes, a menu screen should be back on top.